Each boring layer records which soil type it belongs to, but that field is reached under a cryptic one-letter name `a` in some modules and as `SoilIndex` in others. The soil spring setup and the surface calculations look up unit weights, drainage and strength through it, and the mismatch makes the code hard to read and easy to confuse with the springs' own `SoilIndex` arrays. The layer's soil-type reference should go by one clear, consistent name everywhere. Every calculated value should stay exactly the same.

In this part of `SoilSpringSetup`, the water-level stress `stressYw` is built from `UnitWeightTotal`. The code looks this up by indexing `grounds` with `Pw.Layers(j).a` or `Pw.Layers(vt3).a`, across two branches. When `vt3 > vtt`, its `For j = vt3 To vtt - 1` loop runs no iterations, because the start is already past the end. Otherwise both elevations sit in one layer. The field `a` carries the same meaning as the `SoilIndex` member that other modules read off a layer. It also shares a name with `ActiveSpringsA(i1).SoilIndex(...)`, which is a per-spring array, not a layer property. That overlap is the real source of confusion.

I'm choosing a single descriptive name, `SoilTypeIndex`, on the layer type, rather than keeping `SoilIndex` and only renaming `a`. Keeping `SoilIndex` would leave the collision with the spring arrays in place. So every read of `.a` here becomes `.SoilTypeIndex`. The same goes for the reads in `SurfaceCalculations` against `MyProfiles`, and for the `.SoilIndex` reads in the active and passive spring setup. The spring arrays keep their own `SoilIndex` name. The layer declaration itself and any loaders or writers that fill the field still need a look. So do other users of `a`, and whether anything serialises the field by name. Nothing else in the arithmetic changes, including the use of `j` after the `For` loop exits.

A test should pin down behaviour, since this is a pure rename. It should compute `stressYw` for a multi-layer and a single-layer case, on both sides of the water level, and check the values match the current results. It should do the same for the surface weight sums and the spring soil assignments. A build with no leftover `.a` layer references is the other check.